Three problems in the monkey run screen need fixing. On Android, pressing back during the first-run tutorial pauses the game over the swipe hints. It should do nothing until the tutorial is finished. Pausing again during the 3-2-1 resume countdown does not hold: when the countdown ends, the game starts running behind the pause menu. It should stay paused. The friend-score ticker also gets stuck on the first friend the player passes and never shows the next friends. It should move on through the list.

The Escape handler in the update path opens the pause overlay on Android whenever back is pressed. It never checks `Constants.isDemoFinished`, so the tutorial, which holds timeScale at 0 while a hint is shown, can be covered by the pause menu. I am adding that flag to the condition. That matches how the pause button is meant to behave, and it is simpler than special-casing each hint. A test should press back while the swipe-up hint is up and check that timeScale is still 0, the hint is still shown and the pause menu is not.

`Resuming` counts down on `Time.realtimeSinceStartup` and then sets timeScale to 1 without any check. If the player pauses again partway through, `Constants.isPausePressed` becomes true, but the coroutine still runs to the end and restarts the game behind the menu. I am making the loop also exit when `isPausePressed` is set, and only restoring timeScale when the game is not paused. The cleanup after the loop still hides `resumeTimeObject` and clears `isShowTimeController`, so the countdown text goes away either way. A test should tap Play, pause again before three seconds pass, wait past the countdown, and check that timeScale is 0, the pause menu is shown, ResumeTime is hidden and the score has not moved.

The friend ticker reads `userScoreList[lastIndex - lastPosition]` and only increments `lastPosition` when that friend's score is above the running points. Once the player passes a friend, the same entry is checked again on every step, so friends further along the list are never reached. Moving the increment outside the `if` makes a passed entry get skipped. This matters when there are equal scores, such as two friends on 20. The expected label values in the friend-list test need checking against this new stepping.